Code outside the Client class cannot start or end a session. Open and Close are private, so only the class itself can run them. Other parts of the application, such as views or view models reacting to window events or user actions, need to open a session and shut it down cleanly on demand.

Right now Client, a partial class that implements IClient and IDisposable, keeps Open and Close private. According to its comment, Open first closes any session still running or any leftover cancellation source, so only one session task runs at a time. Close cleans up inside a try block. Both are async Tasks, and no caller outside the class can reach them. The simplest fix is to make both methods public. Keeping Open's own guard means a second call from outside still shuts down the earlier session rather than starting a parallel one. I'm not adding a wrapper or a separate start/stop API, because the existing methods already carry the ordering logic. Whether IClient should also declare Open and Close still needs a look if callers hold the interface rather than the concrete class.

While I'm in the file I'll remove the using directives it no longer needs: the Mvx models, the API response body and error namespaces, the client error, session and Dto namespaces. Other files are adding report categories and actions, such as Loaded and Unloaded, and new session commands, probably for the callers that will use these methods. A test should check that calling Open twice leaves only one session running, and that calling Close with no open session does not throw.